The window ID enum is a mix of naming styles. Some members use an EWINDOW_ID_ prefix, others are terse uppercase names like HERO_STATE or SYSTEM_MENU, and it is hard to tell which ID goes with which window class. The IDs should be renamed to match their window classes, and every call site should use the new names so the project still compiles.

In the currency manager, the point-update path looks up windows by enum. For EPOINT_TYPE.OBEJCT_EXP it gets CHeroStateWindow through EWINDOW_ID.EWINDOW_ID_HEROSTATE. Otherwise it gets CHeroMenuWindow through EWINDOW_ID.EWINDOW_ID_MAIN_MENU. The "MAIN_MENU" name doesn't point to the hero menu class at all, which is the confusion I'm removing. Once the enum members are renamed after their classes, these references become HeroStateWindow and HeroMenuWindow. The same rename runs through the contents manager, the system menu window, the character receive parser and other callers, so they all have to move together. I'm only changing names here. The null and IsActive checks and the UpdateExpBooster/UpdatePoint calls stay as they are.

Some IDs, such as LEFT_REMAINDER_SELECTABLE, apparently keep their old names for now. I still need to check the enum's underlying values. If any ID is serialized or indexed by integer, the numeric values must not shift. A compile of the whole project is the real test. It should also be checked that each renamed ID still resolves to the same window class at runtime.